The stiffener design results in the CSA 04 design code live in about thirty parallel arrays named DoubleBufferIl, ShortBufferIr, ShortBufferJm and so on. Nothing in those names says which array holds flexural area, which holds shear spacing for which direction, or which holds a status code. That makes the stiffener loop and the result getters hard to review, and a mix-up between two arrays would go unnoticed. Give these result arrays names that state what each one holds. Results and getter outputs must stay exactly the same.

The stiffener pass allocates each result array with StiffenerCount + 1 slots and leaves slot 0 unused. It zeroes every slot at the start of the section loop and seeds the four governing-combination arrays with SectionSolver.Flag. It then fills the arrays in four groups. The capacity stage fills area, reinforcement ratio as a percent, combination, the two moments, axial force and status. Two shear directions follow, each storing ShearCapacity, GoverningCombination, AxialForce, Margin, Tolerance and CriticalLocation scaled by the unit factors. A total or torsion stage comes last. The code tells these arrays apart only by a two-letter suffix, so the reader has to trace each write to the getter that reads it to learn its meaning.

The getters already carry the meaning: GetStiffenerFlexure hands out area, ratio, combination, moment2, moment3, axial and status, and GetStiffenerShear hands out area1, combination1, axial1, moment1, shear1 and spacing1, then the same again for direction 2. I base each new name on the parameter its array feeds. The flexure group becomes StiffenerFlexureArea, StiffenerFlexureRatio, StiffenerFlexureCombination, StiffenerMoment2, StiffenerMoment3, StiffenerFlexureAxial and StiffenerFlexureStatus. The two shear groups get a Y suffix for the first direction and a Z suffix for the second. The last group gets a StiffenerTorsion prefix. The Margin value is scaled by MomentFactor and ends up as the getter's moment output, so its name has to match that slot and not the solver field it comes from. Shear status is shared across directions and the torsion stage, so it becomes StiffenerShearTorsionStatus, and the byte array that is only ever zeroed here becomes StiffenerTorsionFlag.

I could instead fold these into a per-stiffener struct or a small result class, which would look tidier. But every getter indexes the arrays directly, and the null check in each getter tests one specific array. A structural change would touch allocation, reset and every reader at once. A rename keeps the shape the same, so each old and new line pair can be checked one against one. ShortBufferJk keeps its name because I can't yet say what it holds. Its readers still need a look before it gets a name.

The behaviour that has to survive the rename is subtle. The shear status array is written after the first direction and again after the second, so it holds the later status, and the comment that explains this names the array and must follow it. The capacity-stage comment says the capacity failure stays recorded in ShortBufferIr even though SectionSolver.Status is reset, so it must now say StiffenerFlexureStatus. In the geometry-failure branch only the two status arrays are written and everything else keeps its zero default. That stays as it is.

Other code has to change as well. The field declarations in DesignModule need the same renames. GetStiffenerFlexure and GetStiffenerShear, including their null-guard arrays, need to point at the new names. A torsion getter probably reads the last group too and needs the same treatment. Anything else that touches the old buffer names, such as report writers or file output, still needs a search, because an unrenamed reference only shows up as a compile error.

Since no value should change, a test should run a small model with a few stiffeners through the design. It should compare every getter output for each stiffener index with the output before the rename. That covers the status bytes, the Flag-seeded combinations on sections that fail geometry, and the two-direction shear values in the right slots. The test should also check that an index of 0 or above StiffenerCount still returns 1.